When a date is decoded from the packed month byte, the century flag is never honoured, so dates in the next century come out 100 years too early. Both places that decode this byte should add the century whenever the flag bit is set.

Both decoding paths build `month` from the low nibble of `res.Value`, plus 10 when bit 0 of the high nibble is set. They then derive `century` from `month / 16` masked with 0x08. But `month` is small: at most 15 plus 10, so `month / 16` is 0 or 1 and masking with 0x08 always gives zero. The `year += 100` branch can never run. The century flag lives in the raw byte, in bit 3 of the high nibble, so it has to be read from `res.Value / 16` like the tens digit is. That is the fix in both places, and both paths carry the same mistake.

The existing comment says only bit 0 of the high nibble feeds the month, so reading the flag from the raw byte leaves the month value as it is. A test should feed a month byte with bit 3 of the high nibble set and check that the year gains 100 while the month stays correct. It should also check that a byte without that bit leaves the year alone, and it should run against both decoding paths.